The helicopter's machine gun refuses to fire at targets that sit just to one side of its nose. The yaw gap between gun and hull jumps across the 0/360 wrap, so those targets are skipped. The gun should fire anywhere within 60 degrees either side of the hull's heading. Ship and tank guns share the same fault.

In HeliAI the gun is aimed at the target with LookAt. The code then takes mgunRt as the gun's eulerAngles minus the hull's eulerAngles and fires only when the absolute y is under 60. Unity reports euler yaw in the 0–360 range, so the subtraction spans -360 to 360 and does not wrap. Say the hull sits at 350 and the gun at 10: the real gap is 20 degrees, but the subtraction gives -340, which fails the test. That target is inside the cone yet gets no shot, although the loop still waits.

A full normalisation, such as Mathf.DeltaAngle, would be cleaner. But the cheapest fix that matches the current structure is to also accept an absolute difference above 300. That covers the wrapped values in both directions. Pitch and roll are not part of this check. ShipAI and TankAI use the identical check and need the same fix. A test should pin down that a hull at 350 with a gun at 10 fires, and that gaps of 70 and 290 do not.